Running the point cloud projection command when there is no view or no point cloud throws a null reference exception instead of just doing nothing. It should complete quietly and create no projections, so users don't hit a crash in that ordinary situation.

The constructor calls UpdateProjections, which builds projections only for the front workplane and only when both a view and a point cloud exist. Otherwise it leaves the Projections property unset, so it stays null. Later, inside ProgressWrapper.ExecuteWithProgress, the code loops over Projections and calls CreateProjection on each item. A null collection makes that foreach throw, and the existing comment there even admits it.

I could add a null check before the loop. I'd rather give the property an empty list as its initial value, so "nothing to project" reads as an empty collection everywhere and every consumer is covered, not just this one loop. I need to check that UpdateProjections never assigns null back. If it clears or replaces the list, it must use an empty one. I'll also rewrite the doc comment and the loop comment to say the list is empty rather than null. A test should build the command with no view and, separately, with no point cloud, run it, and confirm that no exception is thrown and no projection is created.